The chart control is still declared as the partial class LightningChartUltimate, but callers and the rest of the codebase now expect it to be called LightningChart. This partial file should match, so that all its parts merge into one type. The file also has stale namespace imports and imports SharpDX.Mathematics, which should become plain SharpDX.

This file holds one piece of the partial class LightningChartUltimate, which derives from ContentControl and implements IWeakEventListener and IChartNode. The other partial declarations are being renamed to LightningChart. If this piece keeps the old name, the compiler treats it as a separate type. Its internal methods would then no longer see the members of the main control. So I rename the class declaration and the surrounding #region label together, as the sibling files do. The base list stays exactly as it is. The partials differ in which interfaces they list, and the compiler merges those lists.

Other code uses SharpDX.MathUtil rather than SharpDX.Mathematics.MathUtil, so the using here changes to SharpDX to match. I also remove imports that are probably unused now: Interaction, LinearScales, SeriesXYZ, Shapes, Tools and ViewMap. I still need to check that no remaining type in this file depends on them. The real test is a clean build with a single merged LightningChart type. Any leftover reference to LightningChartUltimate, in XAML or in other files, has to be found and updated too.